Several test classes each keep a private copy of the same two helpers. One builds a recorded Kiz run that holds the throttle and steers at chosen steps. The other advances the app host by 1/30 s frames while a key is held. The copies have already drifted in signature and behaviour. The shared race-scene test helpers should offer both, so every test builds runs and frames the same way.

Right now RaceTests has a private Recorded(params float[]) that builds the run and returns it. The replay verdict tests have a Recorded(float seconds, params int[]) that also runs the race on a fresh course. RaceTests' Frames takes an optional key, sets it down on each frame, and then releases it and ends one more input frame. AvatarTests' Frames only advances time, updates and ends the input frame. That drift is the cause. I'm moving the float version of Recorded and the key-aware Frames into RaceScene as public statics, next to NewRace and Run. I'm choosing the float version over the int one because steering values like -1 or fractions fit a float, and because keeping the run out of the builder lets callers pick the course, seconds and event list. The step index is cast to int. Any odd trailing element is ignored, since the loop condition is i + 1 < length.

The verdict test then calls Run itself and can reuse one course for both runs. With no key, Frames still calls Input.SetKeyUp(KeyCode.None) and one extra EndFrame. For AvatarTests that is one more input frame than before, but time is not advanced and the host is not updated, so it is probably harmless; still worth a look. The existing tests should keep their expectations unchanged: a final time above 20000, four checkpoints, and the missed-gate and crash events.